The editor tests only check dragging a wave's output connector onto one input. Nothing covers dragging it onto a socket of another node, the NodeTranslateObject, and then back onto the first input. I want that sequence tested so linking across nodes and relinking stay working. The press, move, release drag steps are also copied between tests, and I want them written once.

Right now the connector test points at wave's "ConnectorOut(Clone)", presses Mouse0, waits 2 frames, points at `input`, releases, waits 5 frames, then asserts that `alongY.Inputs[0]` is `wave`. The remover test does the same steps by hand to drag `two` onto the NodeScreen's `Remover`, but waits only 3 frames after the release. I am going to add a second and a third drag to the connector test, so a fourth copy of those six steps would be too much. I'll write a static `Drag(Transform from, Transform to)` with the 2-frame hold and the 5-frame settle, and use it in both tests. The remover test then waits 5 frames instead of 3. Waiting longer should only make it steadier, but I'll check that it still passes.

The new steps drag from the same ConnectorOut to child 3 of "NodeTranslateObject(Clone)/GUINode(Clone)". After that, its `NodeModel.Inputs[1]` should equal `alongY.transform`. Then I drag from the connector back to `input` and check that `alongY.Inputs[0]` is `wave` again, which pins down relinking after the first link. Reaching the socket by `GetChild(3)` is brittle and breaks if the GUINode's children are reordered. It will do for now, but a failure there probably means the prefab layout changed, not the linking.